The SPS2007Handler startup and configuration-reading code has explicit casts that add nothing: a null argument cast to ApplicationContext, and the services collection cast to its base collection type before enumerating. They clutter the code and draw redundant-cast warnings. The code should read plainly and behave exactly as before.

In the constructor, the log context is built by passing null with an explicit cast to ApplicationContext. The cast only matters if LogApplicationContext has more than one single-argument constructor taking a reference type. In that case a bare null would be ambiguous or would bind to a different overload. I still need to check its constructors before dropping the cast. If there is only the ApplicationContext overload, plain null compiles to the same call.

Later, the services section's collection is cast to ConfigurationElementCollection just to call GetEnumerator. Services probably derives from that base, so the cast is an upcast. The thing to confirm is that the collection type does not declare its own GetEnumerator with new. Otherwise calling it directly would pick a different method. The surrounding loop and the missing-section exception stay as they are. Nothing else needs to change. A test should pin down that every configured service is still enumerated.